Chart titles need to push their text-shadow defaults (drop colour, contrast colour, shadow style and drop offset) onto a TextShadow the way other WPF defaults are applied, as current values that don't override user settings. Today TextShadow exposes only plain properties, so this route doesn't exist. Each pushed value should still go through the normal property setter so the chart sees the change.

TextShadow currently has plain CLR properties. The DropOffset setter, for example, calls SetDropOffset and then StatusChanged(this, this, 0u, ""), and that path is what keeps the chart informed. Titles want to set their shadow defaults with SetCurrentValue, which needs DependencyProperty fields. I'll register DropColorProperty, ContrastColorProperty, StyleProperty and DropOffsetProperty through the existing RegisterDependencyProperty<T, TextShadow> helper. Each change callback only assigns e.NewValue to the matching CLR property. I'm not reimplementing the setters' logic in callbacks, so validation and status notification stay in one place. This assumes TextShadow can host dependency properties, which I still need to confirm.

Edge cases: the registered defaults are ARGB 160,0,0,0 for the drop colour, ARGB 100,255,255,255 for the contrast colour, DropShadow for the style and null for DropOffset. WPF skips the callback when the new value equals the current one, so a title pushing exactly the registered default never reaches the setter. The CLR fields' own initial values therefore need to match these defaults. Setting a CLR property directly doesn't update the dependency property, and the setters should not call SetValue, or they could recurse. A test should SetCurrentValue each property, then check that the CLR value changed and that StatusChanged fired. It should also cover a DropOffset of null.